Several constants in AppParameters have names that don't match what they hold, and ClientApplication reads them through those names. The package id is called a file search pattern. The package-version configuration key is called "Headless". The log file name is called an execution context name. The ClickOnce registry key has an unrelated name. Anyone reading the install, uninstall or cleanup code is misled about what each value is. The names should describe their contents, and runtime behaviour must not change. The loop in CleanupUninstallRegistry also keeps a needless outer variable that should go.

Right now ClientApplication calls ClientPackageResolver.LoadAsync<IBasePackage> in two places, one with the flags true, true, true and one with false, false, true. Both pass AppParameters.ClientPackageFileSearchPattern and AppSettings.Configuration[AppParameters.ConfigurationKeyHeadless]. Going by the doc comments in AppParameters, the first is the id of the client base package, "PelnoZa.Client.Base", and the second is the configuration key for its version range, "CLIENT_BASE_PACKAGE_VERSION". Neither name says that. ConfigureApplication passes ExecutionContextName to SELBEVELExecutionContext.Create, but the value is "PelnoZa.Client.InstallerUtils.log", which is a log file name. CleanupClickOnce deletes RegistryDeveloperSoftwareDevice, and its comment calls it the HKEY_CURRENT_USER key written by the ClickOnce install. These names look like copy-paste leftovers, and they make the call sites hard to trust.

The fix is to rename the constants so they match their values and doc comments: ClientBasePackageId, ConfigurationKeyClientBasePackageVersion, LogFileName and RegistryClickOnceKey. Every string stays exactly the same, so configuration lookups, the log path and the registry path are unaffected. I could add new constants and keep the old ones as aliases, but AppParameters is internal, so nothing outside the assembly can depend on the names. A clean rename is simpler. I still need to search the project for any other reference to the old names so the build doesn't break.

In CleanupUninstallRegistry, registryKeyName is declared as a nullable string outside the loop and copied from keyName on every pass. It adds nothing, so the loop can use keyName directly for both the debug message and DeleteSubKeyTree. The S1751 suppression sits on a loop that actually iterates more than once, which is odd, but I'll leave it alone for now. I'm also tidying the splash screen code in the packaging project while I'm here. That means dropping the redundant base. qualifier and the temporary variable, and using a null-conditional on the logger. Behaviour there stays the same.

There is no new behaviour to test. The checks that matter are that the project compiles and that both LoadAsync paths still read the same configuration key. A simple assertion that each renamed constant keeps its old string value would catch an accidental edit during the rename.